Collision code across the hero grenade and several enemies tests node hit flags against bare numbers like 64, 128 and 2048. Readers have to guess that these mean solid, one-sided jump-through and bounce/fence surfaces. The checks should say what each flag means so the collision logic is readable and stays consistent.

In HeroGrenade the collision step checks `collNode.HitFlags & 2048` to hand bounce surfaces to the base bounce code. It checks `& 64` together with `startInside` to step back to `oldPos` and test the fuse. The same 64 and 128 literals appear in Marshhopper, SheMech, SpiderBase and a worm-like class. In those classes, 64 means ground from any side, and 128 means a surface that stops an actor from above when the probe did not start inside it and `vel.Y <= 0`. The comments explain the numbers, but the conditions themselves don't.

I'll give the bits names on CollNode (SOLID, ONE_SIDED_PASSTHROUGH, FENCE) and swap the literals for them. I'm not building a wrapper helper, because the conditions mix in `startInside` and velocity in ways that differ per class. Each named value must equal the literal it replaces, so behaviour stays identical. Other files using these literals probably need the same pass, and that still needs a look. A test can check the constants' values, and that grenade bounce and the enemies' ground snapping work as before.